The search filter builds a broken query when the extra condition (`sqlAnd`) is null or only whitespace. The output then contains a dangling "it." followed by " AND (". Such values should be treated as "no extra condition", so searching keeps working for callers that don't supply one.

When `sqlWhere` is non-empty, the method builds a statement of OR'd LIKE clauses. It first checks whether `sqlAnd` differs from the empty string. If so, it prefixes "it." + `sqlAnd` + " AND (" and later closes the parenthesis. That check only rules out "". A null `sqlAnd` passes it, so the concatenation yields "it. AND (", which is invalid. A whitespace-only value produces a similarly malformed fragment. The fix is to switch both checks to `string.IsNullOrWhiteSpace(sqlAnd)`, which folds null, empty and whitespace into the "no extra condition" branch.

Both places must change together, because the opening prefix and the closing ")" have to stay paired. If only one changed, the parentheses would be unbalanced. The `sqlWhere` guard above uses the same plain comparison with "", so it probably deserves a look too, but I'm keeping this change to `sqlAnd`. Tests should cover four cases with a non-empty search term. With `sqlAnd` null, empty or blank, the statement should have no "it." prefix and no stray parenthesis. With a real condition, the statement should still be wrapped and closed exactly as before.